In the test scene builder, the car is moved to its starting spot before its mesh and bags are made, so those parts probably end up offset from the car. The bags should sit on the car as built, so tests checking bags against the car hold.

Right now the car is created with Obj("Car") and immediately placed at (5, 7.5, 0). Only after that are its mesh and bags built, each bag given the "Bags" layer and a BoxCollider. The later steps were written as if the car were still at the origin. They probably set world positions, or parent in a way that keeps world positions. Either way, the bags probably do not land where the car is. A story test now wants the first bag's distance from the car to be 0, to 3 decimals.

The simplest fix is to build the whole car at the origin, mesh and bags included, and only then move the car to (5, 7.5, 0), so the children go along with it. The other way would be to offset every child's position by the car's spot. That is more error-prone and repeats the number. I need to check that nothing between the creation and the move reads the car's position. The story test should pin the bag onto the car after driving and flying.